The sprite animation loaders in this file read the same kinds of fields through different reader helpers. Frame records mix two unsigned-byte readers, sometimes within one record. 16-bit fields mix two int16 readers. The part-extent bookkeeping compares against one absolute-value variant but stores another. Both the extended and plain layouts are affected. I want every field of a given width read the same way, and the extent and offset tracking to compare and store the same absolute value. Sprite data should then parse predictably and the file can be reasoned about. Other loaders of the same class are being brought into line alongside it.

Today each loader in this file walks a byte stream into `Frames2`, per-group part lists and `Sequence`. The frame records pull their unsigned-byte fields from a mix of `ReadUnsignedFlag` and `ReadUnsignedByte`. In the branch where `kind < 140`, height, width and frameY come from `ReadUnsignedFlag`, while in the other branch height comes from `ReadUnsignedByte`. The big-endian 16-bit fields come from either `ReadInt16BigEndian` or `ReadInt16Value`, sometimes both in a single `PackedCoords` constructor call. The sequence entries go through `ReadInt16Value` and are narrowed to sbyte.

The same split shows up in the extent tracking. The test uses `TrigLookup.AbsoluteValueE`, `F` or `G`, and the assignment uses `AbsoluteValueC`. A field that is meant to be "one unsigned byte" or "one big-endian int16" should not depend on which helper the author happened to pick. If these helpers differ at all, the same byte could yield different values depending on position. If they do not differ, the duplication still makes the format harder to trust. I should still confirm what each one returns before relying on this.

The fix is to choose one reader per field width and one absolute-value function, and use them everywhere. Every unsigned byte goes through `ReadUnsignedByteFast` and every 16-bit field through `ReadInt16BigEndian`. Every extent comparison and assignment goes through `AbsoluteValueC`, so `maxExtent` and `minOffset` are compared and updated with the same value.

I considered keeping `ReadUnsignedByte`, since it is already used widely. I settle on a single byte reader across all the `SpriteAnimation` loaders because the other partial files are being converted the same way. One helper for the whole class beats a per-file choice. I also need to check that `ReadUnsignedByteFast` has the same semantics as the helpers it replaces, including how it behaves at the end of the buffer.

Several reads deliberately stay as they are. The signed frameX in the short frame branch stays `ReadSByte`, and the part kind stays `ReadRawSByte`. In the extended layout the sequence length is still one unsigned byte, and otherwise a big-endian int16. Each sequence entry is still read as an int16 and cast to sbyte.

The field order and count per record must not change. Any shift would misalign everything after it, so I check each constructor call keeps the same number of reads. The extent logic now uses one absolute-value function throughout. I should still check in each loader that the starting values of `maxExtent` and `minOffset` give the intended result. One loader starts them at 1 and -33.

The other partial files of `SpriteAnimation` are getting the same treatment. They swap the same reader and absolute-value calls, and one cleanup path calls `reader.Close()` instead of `RewindNext`. The remaining callers of the old helpers still need a look, to see whether those helpers can go or must stay for other readers.

A test should feed small hand-built buffers through each layout: plain, extended, and both frame-record branches on either side of the 140 threshold. It should assert the exact `SpriteFrame` fields, the decoded coordinates and `Sequence` contents. It should also assert that the reader ends at the expected position, which catches any width mismatch. Another case should place parts with mixed-sign Y values and pin `MaxExtent` and `BaseOffset`, using the example in the comment in one of the other partial files as a reference.